When a save file is deserialized, the binder looks up the type under the assembly name written in the file every time, even when the type is found in our own assembly. That lookup should only happen as a fallback, and its result should still pass the allow check.

Right now `BindToType` builds `frameworkType` from the file's `typeName` and `assemblyName` right after declaring `typeToDeserialize`. Only then does it overwrite `assemblyName` with the executing assembly's `FullName` and probably try the type there. So the runtime always resolves whatever assembly the file names. That can load an assembly we never use. A stale or malformed name can also make `Type.GetType` fail, even when our own type would have matched. The result is only needed when the local lookup returns null.

I'll keep the file's name in a local, `fileAssemblyName`, and move that `Type.GetType` call to after the `typeToDeserialize != null` return. Its result still goes through `IsAllowed` before it is returned, and the final refusal stays as it is. Tests should cover three cases: a type from our assembly binds without resolving the file's name, an allowed framework type still binds, and an unknown type is refused.